Some test methods in the DraneNex tests carry leftover prefixes such as J19_, J20_ and J21_ in their names, unlike their neighbours. These prefixes are unclear and make the tests harder to read and find. The names should just describe the behaviour being tested.

Three [Fact] tests in this class start with a J-number prefix: J20_RerollShipUnlocker_RollsOnlyThePoolThenLeavesTheRestToCodeRebirth, J21_Announce_ShowsTheStyleAndRelaysAClientsNoticeThroughTheHost and J19_FixSnailCatOwner_ACatHeldByNobodySpawnsWithoutThrowing. The prefix adds nothing to what each test checks. Its meaning is unclear, and because the numbers run 20, 21, 19 down the file, they do not even give a readable order. I will drop the prefix and keep the rest of each name, so the names start with the feature under test, such as RerollShipUnlocker, Announce or FixSnailCatOwner.

Only the method names change. The bodies, the log-line assertions and the [Fact] attributes stay exactly as they are, so the tests should behave the same. xUnit finds tests through the attribute, so the rename does not affect discovery. Only this file is changing, but I still need to search the project for any remaining J-prefixed names, or for filters and docs that refer to the old names, and rename those the same way.